Many pointer types in the Module1 helpers have opaque short names, such as ATL.bh, ATL.bm, a.kg, dv, bt, bw, cf and ne. Nothing in these names tells a reader what the memory at an offset holds. Typical cases are a dialog's edit-field string, a 256-byte formatting buffer, or the card-data array that gets serialized. This makes the DDX routines, the string copy and destroy helpers, and the document accessors hard to review or extend. Each of these types should have a descriptive name that matches its role. The layout, offsets and behaviour must stay exactly as they are.

Right now the helpers work on raw offsets into objects and cast many of those addresses to a pointer type with an unclear short name. String members of dialogs and of CMk21DllInterface and t_MK21Error are cast to ATL.bh* when they go to DDX_Text, CopyStringHandle or DestroyStringHandle. The same kind of member is cast to ATL.bm* when it is only read through GetString or IsStringEmpty, as in the IP-address check and in hpu's SetWindowText. hjq takes an a.kg* destination and hands it to vsprintf_s with a 256u limit. hlb and hle take a dv*: hlb frees and zeroes the block, and hle serializes it through a CArchive. The code works. The problem is only that the names hide what each block is.

The cause is just naming, so the fix is a rename and nothing more. ATL.bh becomes ATL.CStringT and ATL.bm becomes ATL.CSimpleStringT. a.kg becomes CharArray256, which matches the 256-byte limit passed in hjq. dv becomes XbtCardDataArray. In the related document code, bt becomes CMk21MessageHandlerBase, bw becomes CEvent, cf becomes XbtDataManagerPtr and ne becomes GcRootDataTable. I keep ATL.CStringT and ATL.CSimpleStringT as two separate types and do not fold them into one. The helpers already split along that line: the writing and copying calls take one, and the read-only accessors take the other. Merging them would force casts or overload changes that touch behaviour.

One option the code itself suggests is a using-alias, like the existing `using lv = CStringArray;` in one of the dialog files. I don't want to spread that pattern. An alias keeps the opaque name alive as the real type, and readers have to jump to the top of the file to decode each one. Renaming the types outright lets every signature read correctly on its own, so I also drop that alias line. Whether lv is still used anywhere in that file needs a check before it goes.

Everything else has to stay the same. Every offset (52, 4, 200, 288, 1136, 1160, 2360 and the rest) stays as it is. The 256u bound in hjq stays. The casts to sbyte* and CWnd* stay, as does the radio-index check `== 1` in the OK-button logic. If any renamed type's size or field layout shifted, the offset arithmetic would quietly point at the wrong data. So the type definitions must only change names, never contents.

This has to land in one pass across every partial Module1 file, or the build breaks with mismatched pointer types. The shared helpers need their parameter types updated to match. That includes CopyStringHandle, DestroyStringHandle, DDX_Text, DDV_MaxChars, GetString, IsStringEmpty, hls, hlr, ihr, ihu and jaz. Those declarations probably live in files I'm not editing here, so I need to check them, along with any other call sites of hle, hlb and hjq.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down that the sizes of CharArray256, XbtCardDataArray and the two string types equal those of the types they replace. It should also confirm that DDX exchange on one of these dialogs still round-trips the edit text and that hle still writes and reads back the same count and elements. Finally, calling hlb twice should remain harmless, since it zeroes the handle and both size fields.